The map screen's cheat menu still lacks most of the QA actions testers need. They want hot-key items that add or take 100, 1000 or 10000 of a resource; items that zero out gold, art, science, tech, green gems, power-ups or everything at once; a refill or removal of lives; and a grant of 500 gold. They also want toggles for the UI, the plane, the starter pack and the Everest friends view, camera shortcuts, resets for city progress, resource buildings and HH cards, and ways to force key buildings, level packs, secondary levels, the streak saver and the welcome-back dialog. Counters and the map must show each change at once.

The map screen already has a group of cheat helpers. CheatWinNLevels fakes wins at rating 1 and fills missing trunk levels with AddMissingTrunkLevels. The ten-level cheats build one key building per ten played levels. ChangeAllProgress raises ratings, capped at 3. Each of these then calls Reopen so the map redraws. What the screen lacks is the larger set of one-line actions the cheat menu expects: resource, gold and life edits, view toggles, resets and forced dialogs. Without handlers on this class those menu entries have nothing to call. I am adding them here, next to the existing cheats, so they can use cityData, city, livesComponent, map and Camera directly.

Almost every edit to money or resources has to update the counters. RefreshMoneyAndResources on the resource-bar base sets the art, tech, science, green-gem and coin counters from the Las Vegas city data and the progress. Each resource cheat ends with a call to it. For the many "set X to zero" items I use a small CheatSet wrapper that runs the assignment and then refreshes, so no item can skip the refresh. The hot keys come from one FillHotKeyButtons loop over 100, 1000, 10000 and their negatives. The "+#;-#" format labels them "+100" and "-100", and each item calls the given adjust action and then refreshes. This avoids writing out eighteen near-identical items by hand. Bricks map to TechResources, hats to ScienceResources and art to ArtResources. Each adjust clamps at zero with Math.Max, so a large negative step never leaves a negative balance.

Lives use a different path. They go through livesComponent.LivesChanged, not the resource refresh. The refill uses The.Progress.GetMaxLives(). Removing one life clamps at zero, and removing all sets the count to zero. Removing power-ups walks Toolbox.GetEnumValues of PowerUpType and sets each count to zero. It does not refresh the money counters, which is probably fine because no resource changes.

Cheats that change the structure of the map end in Reopen. That covers resetting city progress with CityExtensions.ResetCurrentProgress, zeroing resource-building levels, clearing resource buildings entirely, returning SecondaryLevels cards to Initial, unlocking one secondary level, marking one key building as built, choosing the Everest or alternative level pack, and flipping ShowFriendsWhoFinishedEverest between 0 and 1. Pure view cheats only need local state and do not reopen: the UI visibility toggle, InitPlane, zooming to MapScaleMin at the map centre or to MapScaleMax at the current view position, the starter-pack flag, and the streak-saver and welcome-back dialogs.

At the same time I am trimming the existing call sites to positional or default arguments. AddMissingTrunkLevels(1) and AdjustTierCheat(count + 1, 0, true) drop their named arguments, probably because those parameters were renamed or dropped. Reopen(reloadLevels: false) becomes plain Reopen(). Before relying on that, I need to check Reopen's signature to be sure the default still avoids a level reload. I also need to check that AdjustTierCheat without the key-building flag still updates key buildings where it did before.

A test should pin down several things. The hot-key labels read "+100" through "-10000". Adjusting a resource by a negative amount larger than its balance leaves zero. Removing one life at zero stays at zero, and a refill reaches GetMaxLives. After any resource cheat the counters match The.Progress and cityData. The Everest-friends toggle alternates 0 and 1, and the reset cheats reopen the map with the reset state visible.